On two of the pads, the ones whose hit locations are "20HitLocation" and "12HitLocation", a note's arrow stops moving exactly at the hit location. On the other pads it keeps flying. Because of this, a slightly late press on those pads seems to be handled as a miss instead of a late hit. Arrows on every pad should keep travelling past the hit point the same way, so late-hit scoring is consistent.

For the 20 and 12 pads, PlayerMovement starts LerpArrow from -objectDist along the hit location's forward axis. The path ends at hitLocation.transform.position, and the duration is plain arrowSpawnDistance. A comment says this is intended, because the path ends at the hit location and so needs no extra travel time. The other pads probably extend the path past the hit point toward middleLocationObj. So on these two pads the coroutine probably finishes right at the note's time. Whatever treats a finished arrow as a miss then fires before a late press can count. Health then never rises by the late-hit amount.

I'll make these two branches match the rest. I compute midDist as the distance from middleLocationObj to the hit location. The end point moves that far along hitLocation's forward direction. The duration grows by midDist / arrowSpeed, so the speed stays the same and the arrow crosses the hit point at the same moment as before. Only the end of the flight is later. I considered keeping the old end point and pushing the miss check later, but that would make these pads a special case again, and the stale comment goes. The test should play up to just before a note on one of these pads (probably C's), set health to 50, and press late by 0.2. It should then expect 70, which confirms no miss was taken first. I still need to check which key maps to which pad.